Several comments in the revocation rule engine background service point to outside tracking labels that mean nothing to someone reading the source. Examples are "Fix 2" next to the v1.5.221 offline-lock notes and "§10.5.3" on the explanation comments where revocation and suspension records are built. These comments should stand on their own. The version markers and the explanations should stay, but the references a reader cannot follow should go. This is a comment-only tidy-up, and the service's behaviour must not change.

In RevocationRuleEngineService, the long header comment about the hard-baked offline-lock rule is labelled "v1.5.221 — Fix 2". The SKIP-BYPASS comment in the rule loop repeats "(Fix 2)". Two places set Comment = explanation, one for the revocation record and one for the CertificateHold suspension, and both carry a trailing "§10.5.3 —" before the actual description. These labels probably point to an internal fix list and a spec section. Neither is named anywhere a reader of the code could look them up. The prose around them already says what matters: the always-on DeviceHeartbeatExpired check, and that the explanation surfaces in the WoL register, audit UI and suspension history.

I'm removing only the opaque labels and keeping the v1.5.221 version tag. That tag still helps a reader date the reasoning, and the rest of the block refers to versions such as v1.5.219. I'm not rewording the explanations themselves. On the inline comments, the text after the removed section number starts with a capital letter so it reads as a sentence. I'm redrawing the rule line in the header banner so it keeps roughly its visual width once "Fix 2:" is gone.

No code changes, so no test change is needed. The existing tests for the heartbeat bypass and for the revocation and suspension comments should keep passing unchanged. Other files are being tidied the same way. I'll search the solution for other "Fix 2" and "§10.5.3" markers so references aren't left half-removed.